Tapping "use supplement" repeatedly fires duplicate requests. The background user-info refresh keeps every earlier refresh alive as it repeats. A failed add-gym-info request just hides the progress bar silently. Requests should run once per tap, the refresh should stay lean, and failures should tell the user.

CallUseSupplementData shows the progress bar and starts UseSupplementData on every call, so a double tap sends two requests. I'll guard it with the existing _ishitting flag, as other calls probably do. The flag is set before the coroutine starts, so it has to be cleared when the request finishes, on both success and error. I still need to confirm that UseSupplementData does this. If it doesn't, the button stays locked for good. A test should show that a second call made while the first is in flight starts nothing.

The background user-info coroutine ends with yield return StartCoroutine(RepeatingUserInfoBG()). Each cycle therefore waits on the next one, and the chain of suspended parents keeps growing. Starting the next cycle without yielding lets the current coroutine finish. The add-gym-info handler hides the progress bar but says nothing when upload.error is set. I'll add the same network-check popup text so the user learns the request failed.